The conversion routine that exports the active presentation is hard to read and maintain. Its locals have names that say nothing about their purpose: InputParsing, Mstr, Mstr2, mstrcount, Tr, TrMS, TRngs, Con and TempInputParsing. It also carries dead weight: a slide counter that is never read, a stray double semicolon, and the executing assembly's folder looked up three separate times. I want the method tidied so each variable says what it holds and the redundant work is gone. The export output, slide-range handling, text recolouring and copied player and e-book files must stay exactly the same.

The method does a lot in sequence. It parses the slide range from txtSlideRange and rejects it if the last parsed entry exceeds the slide count. It creates the SWF working folders and records the assembly's home folder. It then walks the slides twice. The first pass shrinks rotated text boxes and nudges line colours, handling the slide master and title master once each. The second pass recolours master text. Finally it converts slide by slide and copies the e-book or LMS player files next to the output. The logic is sound enough for this pass, but the names hide it. Mstr, mstrcount and Mstr2 are really "slide master done", "title master done" and "a master still needs processing", so I rename them to slideMasterDone, titleMasterDone and masterPending. InputParsing becomes slideRange. Tr and TrMS become lines, TRngs becomes line, Con becomes lineCount, and TempInputParsing becomes oneSlide.

The dead code is easy to pick out. The int i is set to 1, incremented at the end of each first-pass slide and reset to 1 before the second pass, but its value is never used, so it goes entirely. TempInputParsing is set to null right before it leaves scope. tokens is declared as null and then assigned on the next line. These collapse into direct declarations. The doubled semicolon after the "swf" CreateDirectory call is just noise.

The more substantive cleanup is the assembly path. HomeDir is already computed from Assembly.GetExecutingAssembly().Location through Path.GetDirectoryName, via two throwaway locals. The chkEbook and chkNalandaLMS branches each repeat the same lookup into EbookHomeDir and LmsHomeDir. Since the executing assembly cannot change mid-call, I collapse the first lookup into one expression assigned to HomeDir and have both branches use HomeDir. Before relying on that, I still need to confirm that nothing between the initial assignment and those branches reassigns HomeDir. It is probably a field, so I will search its other writers. The alternative of a small helper returning the folder would also work, but a value already in hand is simpler. The same pattern shows up in other files, for example the LoadPath lookup when building the course files, so I tidy those consistently without adding new members.

On scoping, the two lines lists sit in sibling blocks, one inside each slide loop, so reusing the name is legal. The renamed loop variable line must not shadow any enclosing local. The names line and lines need to be checked against any other locals in the method, and the compiler will catch a clash. The counter I and the nested loop indices P, S and C keep their names, since short indices read fine there.

Nothing about control flow should move. The master-skip condition, the ppViewSlideMaster and ppViewTitleMaster view switches, the RGB threshold of 30000 with its plus or minus offset, the blank-line filter using TrimText, and the per-slide convert call all stay as they are. The two range-validation blocks keep the same comparison against ActiveDocObj.Slides.Count. I am deliberately not changing any of the existing range or colour logic here. Mixing behaviour changes into a rename pass would make the review much harder.

To verify, the main check is that the project compiles with no unused-variable warnings for the removed locals. Beyond that, a before-and-after export of the same presentation should give identical output. That covers the same SWF set, the same nudged colour values on rotated text lines and master text, and nqbook.swf, nqbook.htm, nqPCPlayer.swf and NQF_Player.htm still copied from the assembly's folder into the swf subfolder. A range that exceeds the slide count should still show "Please provide range properly".